The monthly heating, cooling and carbon calculations in the DPE core are hard to follow because several local variables are misnamed. One name says it is a surface but holds a heated volume. Reference heating and cooling hours sit under opaque names. The month's cooling outdoor temperature is called degree-hours. Wood CO2 emissions are accumulated under a name that suggests a per-m² output. The light-inertia check compares a raw integer, and two statements assign a value to itself. I want the code to read clearly, with every computed result left exactly as it is.

The method that computes the heating need divides GV1 by a local called surf_0m2. That local is hsp × SH, which is a volume, and the comment above it already calls the result a loss per m³ of heated volume. In the monthly heating loop, K10_mois holds Nref for the month. It feeds T1, the Q_gen_rec calls for both heating and hot-water-only generators, the recovered hot water loss totals, the Nref-weighted BV1 and N_ref_annuel. In the cooling loop, E21 holds Nref_clim. DH1 holds T_clim, and a comment exists only to warn that it is not degree-hours. Both feed X_clim and the Bfr1_mensuel subtraction. In the consumption and carbon section, sortie_adc_m2 sums wood CO2 (Cch1 or Cecs1 × Rdim × 0.03 or 0.024) over heating and hot water generators. It is added into carbone_total before the division by SH, so at that point it is a total, not a per-m² value.

The cause is naming alone. Each of these names describes something other than the value it holds, so a reader has to trace each assignment to know what a formula means. I am renaming the locals to match their contents: volume_chauffe, Nref_mois, Nref_clim_mois, T_clim_mois and carbone_bois. Once T_clim_mois says what it holds, the comment warning about DH1 is no longer needed and I drop it. I am not adding further comments to make up for bad names, because the name should carry the meaning. I also keep each value cached in a local rather than reading Nref[(int)mois] inline at every use. The lookups are repeated enough that a well-named local reads better.

The inertia test casts entree_bat.enveloppe.inertie to int and compares it to 0. I am switching it to a comparison against E_Inertie.Inertie_légère and updating the comment to say "light inertia" instead of "class 0". This is only equivalent if that enum member's underlying value is 0. I still need to confirm that in the enum declaration before relying on it. If it is not 0, the 110 kJ/(m²·K) branch would change, which is exactly what must not happen. I leave the medium and fallback branches as they are.

Two statements assign a value to itself: Becs1_mensuel in the hot water need loop and Cecs1_mensuel in the hot water consumption loop. Both are no-ops, so removing them cannot change any result. In the consumption loop, the line before it adds the month into Cecs1, and that stays in place.

Nothing outside this file should need to change. All the renamed identifiers are method locals. sortie_adc_m2 is declared in the same multi-variable declaration it is being renamed in, and it is initialised to 0 in the results-initialisation region. I must rename it in every wood case of both the heating switch and the hot water switch, plus the carbone_total line, or the build fails. A compile error would catch any spot I miss, but I still want a search for the old names to come back empty.

A test should pin down that outputs do not change. I would run a few buildings through the full calculation and compare against values captured from the current code. The cases should include a light-inertia envelope and a non-light one, months with and without cooling need, and wood generators of each fuel type for both heating and hot water. The comparison should cover Bch1_mensuel, Bfr1_mensuel, Becs1, Cecs1, the recovered-loss totals and carbone_total. Exact equality is the right check, since only names and dead statements change.